The protobuf message descriptors in the PackShenbing namespace still label each field by wire-level encoding: varint, nested, bytes or 32-bit. Other generated message code in the project labels fields by their declared protobuf data type, and these need to match. A field then has to say exactly what it is, such as int32, string, float or a nested message, so every serializer path reads field descriptions the same way.

Each static message-info builder here constructs a CPBFieldInfo per field and passes PatchPB.eFType values as the last argument. E_FT_VARINT is used for the Int32 sort_id, and E_FT_NESTED for the repeated List<shenbing_info>. Those values describe how bytes sit on the wire, not what the field is. Another generated file is also moving from PBTypes to PBBase.PBMSG_DATATYPE casts, and the sibling PackShenbing files are moving the same way. So the fix is to pass (int)PBBase.PBMSG_DATATYPE values here too. The cast suggests the parameter is an int, so the enum value has to be converted.

The mapping has to follow the C# type, not copy the old wire tag. Int32 fields become PBDT_INT32 and nested message lists become PBDT_MESSAGE. In sibling files, a string becomes PBDT_STRING and a float becomes PBDT_FLOAT. I'm not adding a translation layer from eFType, because that would keep two vocabularies alive. I still need to check whether anything else reads eFType from these field infos, and whether unsigned or 64-bit fields elsewhere need their own constants. A test should round-trip a message with sort_id and a repeated shenbing list and confirm the bytes match what the previous descriptors produced.